The format tree editor falls out of step with the message it edits. After "Add child", "Insert", "Duplicate" or "Add list", the generated code beside the tree still shows the old message. After editing an item, its node and the code are not refreshed. Changing an item's type leaves stale child nodes under it. "Add child" is also offered on items that cannot hold children. The tree and the code should always show the message as it really is after any menu command or edit, so that what the user sees matches what is saved.

Today the menu handlers only call their actions: `AddChild`, `InsertSelected`, `Duplicate` and `AddList`. Nothing then calls `ShowSelected`, so `codeText` keeps the message's old code. `EditSelected` opens `new EditFormat().ShowWithFormat(this, node)` and returns without a follow-up step. The node text and the code are therefore not refreshed after the dialog closes. The dialog's type radio swaps the node's `SxFormat` for a new item that has no items yet. The tree nodes under the old item stay behind and point at items the message no longer has.

The simplest fix is in the handlers. Each menu lambda calls its action and then `ShowSelected()`. For editing, I capture `node.SxFormat` before the dialog opens and hook `edit.Disposed`. That event fires whether the user closes with OK or Cancel, but it relies on `ShowWithFormat` showing the dialog modelessly, since a form shown with `ShowDialog` is not disposed when it closes. When the handler runs, it compares the current `SxFormat` with the captured one. If they differ, it clears `node.Nodes`, because the new item has no children. It then calls `node.Refresh()` and `ShowSelected()`. I prefer comparing the item over re-reading the radio state, since the identity of the item is what tells me whether the old child nodes are stale.

`ShowSelected` is the place every path passes through, so it also sets the enabled state of "Add child". That needs the item kept in a field, `addChild`. The item is enabled only when the selected `TreeFormat`'s `SxFormat.IsListFormat` is true. This matches the rule insertion already follows. The guard comes before the early return for a missing message node, so it is set even then. Two related spots also need work. `TreeFormat.Copy` gives only the first child a node, so duplicates would still diverge. It needs to copy every child recursively. `EditFormat.btnOK_Click` writes Name and StrictValue before its checks, so a refused OK half-applies. Those writes should move after the checks.

A test should select nodes and click menu items by name. It should check that the code text updates, and that each node's child nodes equal its item's children in order at every depth, including after a duplicate of a nested list. It should also check that "Add child" is disabled on a non-list item, and that a refused OK leaves the item's name and value unchanged.